The jobs parts component does not build cleanly and is cluttered. Its code-behind pulls in a long list of namespaces it never uses, some of which probably no longer resolve. It hands the parent a lowercase `pageData` in NotifyJobDataChanged, which probably does not compile or is not the object the component works on. It also declares its own route, although it probably only works embedded inside the job pages. I want it to compile, pass its current PageData to JobDataChanged, and stop registering a route.

Right now the JobsPartsPage code-behind does several odd things. It imports Administration messages, global services, the work models, the CRUD components, the bulk-action and quote pages, several static imports, a TabSelectEventArgs alias and the specific dialogs, and nothing in the class appears to use them. It carries a [Route("/Work/JobsPages/JobsPartsPage")] attribute. NotifyJobDataChanged invokes JobDataChanged with `pageData`. The component works on PageData, so the lowercase name is probably a leftover that either fails to resolve or points at the wrong object. Either way the parent's handler should receive the current PageData.

My fix is to trim the using list to what the class still needs and correct the argument to PageData. I am dropping the route attribute rather than keeping it. The component takes parameters and an EventCallback from its host, so it is probably meant to be hosted, not navigated to. A second route declaration could also clash if the markup declares one too, which I still need to check. I am not adding aliases or stub namespaces to keep the old usings alive, because that would only hide dead dependencies.

The same cleanup is happening in JobsCreate. Its route attribute goes, unused usings go, and its dialog fields and handlers move into a separate partial file. A dead method written against another shape of the job model is fenced off with #if false. I need to confirm that no link or NavigationManager call targets either removed route. For testing, I would render JobsPartsPage with a JobDataChanged callback, call NotifyJobDataChanged, and assert that the callback receives the same PageData instance.